The workspace helpers still refer to agent roles and a router profile by older short names: Planner, Analyzer, Security and Stager for roles, and Efficiency as the profile used when the auto router is off. The core model now spells these as ContextPlanner, StaticAnalyzer, SecurityAuditor, GitStager and CheapestFromTheBest, so the helpers need to follow. The user-facing assignment names ("Planner", "Analyzer", "Security", "Stager") and each role's sub-agent prompt text should stay exactly as they are, so saved model assignments and agent behaviour don't shift.

Two switch expressions in WorkspaceHelpers key on AgentRole. MapRoleToAssignmentName turns a role into the short name used for model assignments, with "Analyzer" as the fallback arm. The other picks each sub-agent's system prompt by task.AssignedRole, with a generic engineering prompt as the fallback. The router-options builder picks the profile: selectedProfile when the auto router is enabled, and a fixed profile otherwise. Each of these still names the old enum members. The core enums probably now carry the longer names, which would stop the helpers from compiling.

The fix is a rename and nothing more. ContextPlanner, StaticAnalyzer, SecurityAuditor and GitStager replace Planner, Analyzer, Security and Stager in both switches, and the disabled-router default becomes AiRouterProfile.CheapestFromTheBest. I considered renaming the assignment strings to match the new member names and decided against it. Those strings are probably stored with the user's model assignments and looked up elsewhere, so changing "Planner" to "ContextPlanner" would quietly orphan existing settings. The prompt texts should also stay word for word. They address the model as "the Planner sub-agent", "the Stager sub-agent" and so on, and nothing about the rename calls for changing what the model is told.

The fallback arms matter here. Had I missed a member, the code would still compile, and that role would silently get "Analyzer" as its assignment name or the generic prompt. I therefore want every renamed role to appear explicitly in both switches. Architect, Coder, Tester, DocSynthesizer, Benchmarker and Debugger keep their names and their arms. The profile rename has its own subtlety: the view model's own router options fall back to LocalGpuOnly when the auto router is off, while this helper falls back to CheapestFromTheBest. I'm keeping each call site's existing meaning under its new name rather than unifying them, though the difference deserves a later look.

Other places already got the same treatment: the view model's router profile, marketplace categories and activity values; anything else that switches on these enums needs it too. Tests should cover the full mapping. Each AgentRole value should give its expected assignment name, especially the four renamed ones returning "Planner", "Analyzer", "Security" and "Stager". Each renamed role should get its specific prompt, not the generic one. The router-options helper should produce CheapestFromTheBest when the auto router is disabled and the selected profile when it is enabled.